The main menu screen class is hard to read because its loops use a shifting series of index names (j, k, l, m, n) even though each loop is independent and the index never outlives its loop. There is also a needless float cast when staggering card animations, and a double-negated null check on the notification tween that takes a moment to decode. I'd like this code tidied so each loop reads naturally and the conditions say what they mean, with the menu behaving exactly as it does today: same quest display, card animations, skin image and notification cycling.

The screen's setup routine walks allQuests three times: once to find the active quest and show its localized title, once (when idle) to find the first locked quest to wait for, and once to see whether an active quest is already completed so a notification can be shown. It then iterates cards to BaseInit and Show each with a staggered delay, and walks the skins in GameSettings to show the equipped skin's render. A later block repeats the active-quest title lookup. The setup method's loops each use a different index letter, j through n, as if they shared a scope, but each is a plain for loop whose counter is scoped to that loop. The odd lettering is just noise, and a reader keeps wondering whether an outer variable is being avoided.

So the fix is purely cosmetic: rename every one of these counters to i. Because each declaration lives in its own for header and none of the loops nest, there is no collision. I still need to check that no enclosing scope in those methods already declares an i, since C# rejects a local that shadows an enclosing local. The setup method's loops start after earlier code I should glance at, and the later block sits inside nested braces in another method; if some surrounding loop used i, the compiler would say so immediately. I also have to rename every use inside each body, including the nested GetSettings call on skins and the titleLocalized lookups, so no stale letter remains.

For the card stagger, 0.1f * (float)m becomes 0.1f * i. Multiplying a float by an int already promotes the int to float, so the explicit cast adds nothing and the delay values stay identical.

The notification check currently reads !(tweenForReset[notificationIndex] != null) || !...activeInHierarchy. I'll rewrite the first half as tweenForReset[notificationIndex] == null. This element is probably a Unity object, whose equality operators are overloaded; == null and !(… != null) both go through Unity's overloaded operators and are logical negations of each other, so the "destroyed object counts as null" semantics are preserved. I am deliberately not switching to `is null` or a null-conditional, since those bypass Unity's overloaded comparison and would change behaviour for destroyed objects. The short-circuit is kept: when the tween is null, the activeInHierarchy access is never reached.

Edge cases are the same as before by construction: empty allQuests leaves idle as it was, the break statements still stop at the first match, an empty cards array shows nothing, and no equipped skin leaves skinImage disabled. Nothing outside this class needs to change, since no names visible to other code are touched.

There's little to unit test in a UI screen, but a check should pin down that after initialisation the quest name matches the first active quest, that waitingForQuest is the first locked quest when none is active, that card i receives a delay of 0.1 × i, and that a destroyed or null tween in tweenForReset is still skipped by the notification loop rather than throwing.